When a command item can't be resolved during construction, asking a CommandItemWrapper whether it is enabled throws a null reference. It should report disabled instead. Separately, comparing two null wrappers with == returns false, which is surprising. Two nulls should compare equal so callers can reason about wrappers normally.

The Enabled getter has two paths. When a component type is used, it instantiates m_componentType through Activator.CreateInstance and reads the instance's Enabled value. Otherwise it returns m_commandItem.Command.Enabled. The existing comment admits that the second path throws if the command item was not found during construction. If m_componentType is null, the Activator call fails too. A property getter that throws is hostile to UI code that polls enabled state. So I'll return false in both cases before dereferencing. "Not found" maps naturally to "disabled", which is better than wrapping the whole thing in a try/catch that would also hide real errors from the component's constructor.

The == operator returns false whenever the left operand is null, even when the right one is null too. That breaks the usual convention, and checks like wrapper == null give the wrong answer. I'll return whether i2 is also null, cast to object so the overload doesn't recurse, and update the doc comment to match. The != operator probably mirrors this and still needs a look. Tests should cover null == null being true, null == non-null being false, and Enabled returning false for an unresolved item.